The stacked column chart for gap filling views picks the wrong way to build its X categories now that the axis value types come from the units library. Views whose X axis is a one-to-one subset should have their categories built from the points, and every other axis kind should keep using the axis's own category lines.

Right now the chart builder decides `isStateScatterPlot` by comparing `gfViewByPoints.XAxis.ValueType` to `DataValueType.DataValue`, which comes through the `RENDALOR.Toolbox.CS.Declarations.Charts` import. The axis class in the views declarations, `GfStateViewAxis`, types its `ValueType` as the `DataValueType` from `RENDALOR.UoM.Interfaces`. Keeping the old import next to the units one is probably ambiguous or points at the wrong enum. So I drop that using here, as in the endpoint-vs-endpoint chart files, and compare against the units enum's member.

The axis kind that should send the builder into the branch that starts with an empty category list and fills it itself is `BiunivocalSubSet`. Any other value type falls back to `XAxis.ValueLines`. I'll still check the other places that read `XAxis.ValueType` for the same mismatch.

A test should build a view whose X axis is `BiunivocalSubSet` and check that it takes the self-built category path. It should also build a view with another value type and check that its categories equal `XAxis.ValueLines`, including when that list is empty.